In a Dou Di Zhu championship, the settlement sequences no longer find their script. The settlement view sits under Main's object, not under "GameWorld". The spring animation, win animation and lucky box fail, and so does stopping them. Settlement must work again so a multi-hand match can continue to its next hand.

The instance getter for GADdzSettmentScript caches _instanceVar. When that is empty, it looks up the "GameWorld" object by name with GameObject.Find and searches it for a "DdzSettlement" child, returning null if either is missing. The views are now held by Main's object, so that lookup comes back null. Every caller then gets no settlement script, and the settlement sequences and Func_Stop do nothing. I will resolve the view from Main.instance.transform.Find("DdzSettlement"). I keep the null guard on Main.instance, and I update the class comment, which still says the script sits under "GameWorld".

Keeping a GameObject.Find by name would be fragile, and it would still depend on the scene layout. Main.instance is the views' root, so anchoring on it is more direct. The cached path and the friend-table subclass stay as they are.

A test should drive a championship hand to the Dou Di Zhu settlement. It should then check that the hall ranks the hand, that a second hand is dealt with at least 17 cards, and that the ranking button can be clicked again.